The user detail window in the cafe messenger has two problems. If its handle is created before the user's details have loaded, creating the window crashes. A picture requested only once the details arrive is also never loaded. Separately, changing a memo in one window pops up a memo-change message box in every open detail window, because the shared command raises the event for all windows. Each window should react only to its own memo changes and always show the user's picture.

Right now CreateHandle calls PictureManager.RequestPicture with _info.OriginUserId and _info.PictureInfo unconditionally, and its comment assumes _info is set beforehand. In the path where details are requested and arrive later through the detail callback, _info can still be null at handle creation, so this dereference throws. I'll guard the call in CreateHandle with a null check. Then, in the callback's non-invoke branch, after _info is assigned and SetUserDetailInfo runs, I'll request the picture if IsHandleCreated. Whichever of the two happens last then issues the request. If the handle already exists, CreateHandle has already skipped the request, so there is no double request. If the handle doesn't exist yet, the later CreateHandle picks it up. I'll update the comment to describe this.

For memos, UserMemoChanged is subscribed on the shared Command, so every window handles every reply. OnUserMemoChange probably passes this window as the owner, and the reply comes back with it as sender. I still need to confirm that. Filtering with ReferenceEquals(this, sender) before the InvokeRequired marshal keeps foreign events from being invoked at all. Tests should cover two windows where only the originating one reacts, plus both orderings of details arriving versus handle creation.